In the DXF contour-reading code, the comments above the "10" and "20" cases name the source software as "InSurfer". The program that writes these contour DXF files is Surfer. The comments should name it correctly, so readers are not misled about which exporter's format the parser expects.

The parser reads a DXF file line by line and switches on group codes. "POLYLINE" starts a Placemark. "10" reads the next line as an X coordinate, and "20" reads the next line as a Y coordinate. Both use a seqIn counter to place label points among the vertices. The Chinese comments above cases "10" and "20" say these group codes come from "InSurfer" software. That name is wrong. The program that exports these contour DXFs is Surfer, and a maintainer looking for "InSurfer" documentation would find nothing useful.

The fix is only to rename the product in those two comments. The case labels, the ReadLine/Trim handling and the seqIn conditions stay as they are. Other comments in the file may name the exporter too and should probably be checked. Since no behaviour changes, nothing new needs testing beyond making sure the file still builds.